In the sitemap setup, the node for the Help section is held in a local variable with the placeholder-style name `helpXYZ`, which says nothing about what it is. Give it a clear, descriptive name so the menu-building code reads consistently. Menu behaviour must not change.

The menu-building method creates a "Help" node under AppSitemap as OzVisibility.HiddenInMenu. It stores that node in a local called helpXYZ. It then hangs two children off it: the About page, typed Page_App_About and initialised with FenreRaLabeling_Account.Instance, and the activation page registered under PageName_Activation. The name helpXYZ looks like a leftover placeholder and makes the reader stop and wonder whether it means something. I'm renaming it to helpMenu, which describes the node and sits naturally next to the fileMenu parameter passed to addLicensesPage.

This is a pure rename of a local, so nothing outside the method can depend on it. All three uses need updating together. The node title "Help", the page types, the icon "Info.svg", the visibility flags and PageName_Activation stay exactly as they are. That matters because the comment says the add-license button builds its link from that constant. No new test is needed. A build, plus a quick check that the About and activation pages still appear under Help, is enough.